The cancel/progress window's bar is repainted on every progress increment. Long runs call it in very small steps, so redrawing slows the work. The bar should only visibly move about once per percent of its range and still end exactly full.

Right now ProgressInc adds the step straight into ProgressBar1.Value, capped at Maximum. Every call assigns Value, and every assignment makes the control repaint. With many tiny steps, most of that painting is wasted. I want to keep a running count in a private field instead. The count is still capped at Maximum, and Value is only pushed when it falls behind by at least one hundredth of the Maximum−Minimum span, or when the count reaches Maximum. Since SetMaxMin resets the bar, it must reset the count to intFrom as well. Otherwise a second run would start from stale progress.

I could instead rescale the bar to 0–100 and convert in the caller. But callers pass their own units to SetMaxMin and ProgressInc, and I don't want to touch them. The threshold check keeps their units as they are. Edge cases: a zero-width range makes the test always true, so the bar just gets set as before. Overshooting steps still stop at Maximum. A test should run many small increments and check three things: the bar lags until a full percent builds up, it jumps once the percent is reached, and it lands exactly on Maximum at the end.